The system types offered for a RATA are picked with the spelling `DIL` rather than the canonical `CO2` code. The system-type enum's loose alias spellings are being retired across the code. Active CO2 diluent systems must still be offered for a RATA once `DIL` is gone.

In QAUIUtilities, the loop over monitoring systems has a `Select Case ms.SystemTypeCode`. It builds a `MonSysUSP_Selection` only for a fixed set of types. Every other type is skipped, even when the system is active. One entry in that set is `SystemTypeCodeType.DIL`, which is probably a diluent alias that means the CO2 system type. Elsewhere, callers are moving from alias members such as `NOXR`, `NOX_RATE`, `DILUENT` and `Oxygen` to the canonical codes, and those aliases are leaving the enums. So I write `SystemTypeCodeType.CO2` directly instead of keeping the alias here or adding another one back.

`O2` is already in the list on its own, so naming `CO2` does not drop oxygen systems. The other listed types stay as they are. I still need to check that `DIL` really matches `CO2`, and that no other code uses `DIL`.

A test should check two things. An active CO2 system should appear in the RATA selection. An active system of a type not in the list should be skipped.